When a single-block HSPA record has no successes and no failures, the first-transmission block error rate is computed by dividing by zero. This yields a bogus percentage. In that case the rate should be reported as out of context, not as a number.

In the single-block branch, the code always calls CreateSingleBlockErrorCountFirst. It then builds a PercentageValue from successCount / (successCount + failCount) and passes it to both CreateSingleBlockErrorRateFirst and CreateBlockErrorRateFirstPerCarrier. The cast to double keeps this from throwing when both counts are zero. Instead the result is NaN, and that NaN goes downstream as though it were a real percentage. When no blocks were counted, the rate is simply undefined.

I'll guard on successCount + failCount > 0 and keep the current calls for that case. Otherwise I'll emit the out-of-context variants, CreateBlockErrorRateFirstOutOfContext and CreateBlockErrorRateFirstPerCarrierOutOfContext, for both the single and the per-carrier rate. The error-count call stays where it is, because a zero count is still valid. I should check that those out-of-context creators exist for the first-transmission rates with a time-only signature. The multi-block branch probably needs the same review. Tests should cover both counts at zero (out-of-context, no NaN) and a normal non-zero case (unchanged percentages).